The gallery and camera scripts compile and work, but they are hard to read. Nearly every line carries qualifiers and casts that add nothing: calls to inherited members are prefixed with "base.", a class's own static field and nested enums are written with the class name in front, values are cast to the type they already have, and a finished local array is set to null. I want these scripts written in plain, ordinary C# so they are easier to read and review. Nothing the player sees may change: animations, fades, delays and saved photos must behave exactly as they do now.

Today GalleryMenu reaches its inherited Unity members through "base.". It calls base.animation.Play and Stop for the "Gallery Fade In" and "Gallery Fade Out" clips, and base.Invoke to schedule GotoCollection after 1.5f or 1f. Awake refers to its own static field as GalleryMenu.instance. The mouse check declares mouseDown as false and then assigns Input.GetMouseButtonUp(0) to it a few lines later. When the photo is saved, a FileStream is cast to Stream even though it already is one. Once the bytes are written, the bytes array is set to null just before it goes out of scope. GalleryScreenFader and CameraMoveControl have the same habits. They write nested enum values with the class name in front, use base.renderer and base.animation, and CameraMoveControl casts three times inside its Math.Round call for the aspect ratio.

None of this changes behaviour. It only makes the scripts noisy. Inside a MonoBehaviour, "animation", "renderer" and "Invoke" resolve to the same inherited members as their "base." forms, as long as the class declares nothing with those names. That is the one thing I need to check in each class before I drop the prefix. If a field or method called animation or renderer exists, the meaning would change. The nested enum names eFadeState and CameraState resolve unqualified inside their own classes. An unqualified "instance" in Awake is the static field, because there is no local or parameter with that name.

For the casts: FileStream converts implicitly to Stream. In the ratio, dividing height by (float)width already gives a float, which widens implicitly to double for Math.Round with two decimals, so the rounded value is the same. Nulling bytes does nothing useful, since the local is about to go out of scope. I will check that nothing later in that method reads bytes. Declaring mouseDown with its real value in one step removes a dead initial assignment.

I am deliberately keeping the changes small. I could rewrite the FileStream handling with a using block, or switch the string-based Invoke to something else. Either would go beyond a readability cleanup and could change timing or error handling, so I am leaving them as they are. The this. qualifiers on instance fields stay, because they are consistent and harmless. The duplicate-instance log in Awake stays as it is.

Since the aim is no change in behaviour, a check should confirm that the scripts compile and that scenes behave the same. Page switches should still play "Gallery Fade In" and then "Gallery Fade Out". Clicks should still be ignored while menu_is_being_switched is true. Exiting and accepting a photo should still load the collection after 1.5f and 1f. The fader should still hide its quad only after FadeOut. A saved photo should still be a valid PNG at the master path. The camera fov choice for a 1136 by 640 screen should still fall in the same band.